Every test helper run starts in a fresh temporary folder, so a test cannot carry saved progress from one run of the game into the next. Tests need to run the game several times against the same prefs folder, for example to check that progress survives a restart.

Today RunWithPrefs does everything in one call. It makes a new GUID-named folder under the temp path with a prefs subfolder. It optionally writes playerprefs.json there. Then it writes the commands to script.txt and starts dotnet. Because the folder is created inside the call and never handed back, a second run can't reuse it. Whatever the first run saved is out of reach.

I'll split the call in two. One part creates the folder with its prefs subfolder and returns the path. The other runs the commands in a folder it is given. RunWithPrefs then becomes creating the folder, optionally writing the prefs, and running there, so its current callers behave the same. I prefer this to adding a "reuse" flag to RunWithPrefs, since the caller owning the path is simpler.

One thing needs a check: script.txt is overwritten on each run, so nothing else in the launch code should assume the folder is fresh. A test should run twice in the same folder and assert that saved state from the first run shows up in the second.